When a plain text transcript that has no page or line numbers is imported into a case, the transcript info dialog should offer it as an ordinary deposition, not as a non-deposition transcript. Users importing unnumbered hearing or deposition text want the normal deponent workflow, and this behaviour needs a regression test so it stays that way.

The import path for transcripts already handles text without page or line numbers by reflowing it into made-up pages, and the neighbouring test TextWithoutNumbersIsReflowedIntoMadeUpPages covers that. No test yet covers what the user sees during a full import. I want one that drives the real pipeline end to end. It opens a case through CoreApp, writes a 40-line unnumbered file, builds an import context from the app's Import settings clone, and runs CreateImports and Import with ImportFormat.Transcripts.

The check belongs at the dialog. I answer the navigation prompt for IEditTranscriptInfoViewModel and record IsNonDepoTranscript the first time the dialog appears, using ??= so a later prompt cannot overwrite it. I fill in a deponent name and return Yes so the import finishes. Other dialogs get null. Because the recorded value is a nullable bool, Assert.False also fails if the dialog never appears, so the test checks both that the prompt happens and how it is preset. Only this test file changes, so I expect the current code probably already behaves this way and the test guards against regressions.